In ImportCADFile, the local that holds the model's resolved units is called `units2`. The name tells a reader nothing, sits next to the raw `units` string and is easy to confuse with it. Please give it a descriptive name that says it holds the final units for the model. The idea is to make the unknown-units fallback path easier to follow. Import behaviour must not change at all.

Right now ImportCADFile logs the raw `units` string and parses it with UnitsFromString into `units2`. If the result is CADModelUnits.Unknown, it sets wasUnknownType and invokes preferredCadModelUnitsInUnitTypeUnknown, copying the prompt's Units into `units2`. If that invocation throws, it falls back to CADModelUnits.Millimeter and logs a warning that interpolates the value. Finally `units2` goes into the HOOPSCADModel constructor. The variable is the model's effective units through every path, but `units2` reads like a second copy of the `units` string. I'm naming it `modelUnits` because it says where the value ends up and sets it apart from the raw string.

This is purely a rename inside one method. The canceled-prompt branch, the catch block, the millimeter default and the constructor call all keep their logic. The Warn message now interpolates the renamed variable, so its text stays the same. I have to catch every use, including the one inside the interpolated string, or the build breaks. Other files are getting similar renames of vague locals, and none of them touch this variable. Existing import tests are the guard here. They probably cover a file with known units, the prompt returning a unit, a cancel, and a throwing or null callback that ends in millimeters. All of those should pass unchanged.